In the day definition editor, deleting a day and then adding a new one can produce a name like "Day2" that is already in use. The removed day's definition is also left behind internally. Each new day needs a unique name and matching ID, and deleted days should be forgotten.

Right now the remove handler only takes the selected row out of grdDayList. It leaves that day's entry in mDayDefdic, so the dictionary slowly drifts away from the grid. The add path builds the name as "Day" plus the row count plus one. After deleting Day1 out of Day1 and Day2, the count is 1, so the next add is named "Day2" again. That clashes with the existing row and probably with the dictionary key too. I will remove the dictionary entry, keyed by the ColDayName cell of the selected row, before removing the row itself.

For naming, I keep the row count plus one as the starting number and step forward while mDayDefdic already holds that "Day" key. I also assign the number to day.DayID so the ID and the name agree. Reusing a freed gap would need a scan from 1, and stepping forward from the count is simpler and is enough. This assumes the dictionary is keyed by the same name shown in the grid, which I should check where days are inserted. A test should delete a middle day, add two new ones, and expect distinct names and matching DayIDs.